The TIA window does not build. Its generated connection code attaches handlers to the EditValueChanged event of several DevExpress bar edit items. These are the colour pickers for origin, driveway, route, highlight, active and inactive, plus the show-node checkbox. Each handler is wrapped in a plain WPF routed-event delegate, which does not match the event's type, so the window cannot be compiled or opened. The goal is for those bar items to wire up correctly so that changing a colour or toggling node display reaches the window's handlers. This matters now because the window's helper and handler code is being completed.

In the generated Connect switch, cases 23 and 29 through 34 take the target as a DevExpress.Xpf.Bars.BarEditItem and subscribe to its EditValueChanged event. The subscriptions are dxBarCCOrigin, dxBarCCDriveway, dxBarCCRoute, dxBarCCHighLight, dxBarCCActive, dxBarCCInactive and cxBarCBShowNode. In every one of them the handler is wrapped in new System.Windows.RoutedEventHandler(...). BarEditItem's EditValueChanged is probably typed as the DevExpress editors' EditValueChangedEventHandler, not a routed event. The delegate type therefore does not match what the event expects, and the compiler rejects it.

The cause is the delegate type used in the wiring and nothing more. The handler method names, dxBarCCOriginChange and the rest, are correct. The fix for these seven cases is to construct DevExpress.Xpf.Editors.EditValueChangedEventHandler around the same method groups. I use the fully qualified name because the file already writes types that way, for example DevExpress.Xpf.Bars.BarEditItem, and a using directive might not be in place. I considered a lambda adapter that forwards into routed-style handlers. I rejected it because it would leave the handlers with the wrong signature and fight the XAML generator's pattern. The other cases in the switch, such as the BarSubItem at case 24 and the separator at case 35, need no change.

The other side of this is the handler bodies. The new partial-class file for TfrmTIA, which imports DevExpress.Xpf.Editors, has to declare dxBarCCOriginChange, dxBarCCDrivewayChange, dxBarCCRouteChange, dxBarCCHighLightChange, dxBarCCActiveChange, dxBarCCInactiveChange and cxBarCBShowNodePropertiesEditValueChanged. Each must take an object sender and EditValueChangedEventArgs so that they bind to the new delegate. If any of them was written with RoutedEventArgs it will not bind. I still need to check each one as it goes in. The XAML that drives this connection code should name the same handlers. If the generator reruns, it will emit whatever the event's real type is, which should agree with this wiring.

For edge cases, EditValueChangedEventArgs carries the old and new values. That lets the colour handlers read the new colour directly instead of going back to the bar item, though the bodies can still read dxBarCC*.EditValue. The show-node checkbox value might be null when its state is indeterminate. That belongs in the handler, not in the wiring.

Wiring of generated WPF code is hard to unit test. The real proof is that the project compiles and that changing a colour picker in the open window updates the map. The routing tests that come alongside cover the data module, with BuildPossibleMovements and FindRoute, not this hookup. A UI-level check would open TfrmTIA, set EditValue on dxBarCCRoute, and assert that the handler ran.